Several problems in the item editor's browser flows. While a site read is running, the buttons come back on before the page has loaded, and btn_over is never disabled, so a second click can start another navigation and overwrite the flow's state. When the site returns two red error messages under the same field label, the user gets a crash-like failure instead of the validation list. And if saving to the local database fails after the site has accepted the item, the user still sees "登録完了" and the form closes. Each case should behave correctly.

Today the read path in the loading branch calls ButtonEnabled(true) after the if/else, so it runs in both branches. For DB_Read that is fine, because the read finishes synchronously. For the site read, the call only starts a navigation, and the buttons become clickable while webB1 is still loading. A second click then re-enters the wbDocCompCondition state machine in the middle of a flow. ButtonEnabled also leaves out btn_over, and its doc comment says so, so that button was never guarded at all.

The fix is to re-enable the buttons at the point where a site-read flow actually ends, not where it starts. I keep ButtonEnabled(true) in the DB_Read branch and drop it from the site branch. In webB1_DocumentCompleted, case 1 either navigates on and sets wbDocCompCondition to 2, or the flow stops there, so the else branch re-enables. Case 2 is the end of the read: it re-enables first and then checks the body for "エラーが". Re-enabling at the top of case 2 also covers the error branch, so a failed lookup cannot leave the form locked. I add btn_over to ButtonEnabled and fix the comment. I could have gated clicks with a busy flag instead, but disabling the buttons already is the pattern here. It just needs to cover every button and end at the right event.

The duplicate-label failure comes from arrErr.Add. It is a dictionary keyed by "▼" plus the label text, and Add throws when the key is already there. Two red messages under one label, for example a management number that is both not half-width and too long, end up in the state-machine catch. I don't want to drop the second message. I read the existing value with TryGetValue, which gives null when the key is missing, so string concatenation still works. Then I write back the old text plus the new indented message. Both messages appear in order under one label, and the pink highlighting logic is unchanged.

For the save, DB_Save catches its own exception and shows "データベース保存中にエラーが発生いたしました", but the caller cannot tell that anything went wrong. It shows "WebとPC内データへの登録完了" and moves to 80. I make DB_Save return bool: false from the catch, true at the end. The caller shows the success message and sets 80 only on true. On false it sets 90, which I expect leaves the form open. I still need to confirm that 90 is treated that way and does not close the form or re-enter a flow. Throwing instead would drop the user's error into the generic catch, and the dialog DB_Save already shows is the clearer message.

I also want to look at the constructor, which subscribes axWebB2.DocumentComplete by hand. If InitializeComponent already wires it, the handler runs twice per load. I'll check that and drop the manual subscription, keeping NewWindow2.

Tests should pin down these cases. After clicking btn_read, btn_read, btn_New and btn_over are all disabled, and btn_over is enabled again once tB03 is filled. A management number that triggers both "半角文字" and "半角32文字以内" errors lists both under its label in one message. With inserts into RegInfo forced to fail, registering shows only the database error, the editor is not disposed, and the item still exists on the site.